The members of the BACnet week-of-month and priority-level enumerations have names that say little about what they mean. Names like One, Two, Last7Days or prio1 and prio16 force anyone reading the calendar-entry editor or the priority combo box to look up the BACnet meaning, such as which day range a "week" covers or what priority 8 is for. The members should carry self-describing names that follow BACnet terms, and every place that uses them should be updated. The numeric values written to devices and the entries users see must stay exactly the same.

The calendar-entry editor builds WndWeekItems, a dictionary from the integer value of each eBACnetWeekOfMonth member to a display string. The members are Any, One through Five, and Last7Days. Their display strings already explain them: "*" for Any, then the day ranges 1–7, 8–14, 15–21, 22–28 and 29–31, then the "last 7 days" resource. A comment says the selected key is written straight into WeekOfMonth in SaveData, so these integers are the wire values. Nothing is wrong with how they behave. The only problem is that "Five" or "Any" tells the reader nothing without the resource text next to it.

I plan to rename the members so the name carries the meaning: WeekUnspecified, Week1to7, Week8to14, Week15to21, Week22to28, Week29to31 and WeekLast7. The priority enum gets the same treatment. In its combo-box dictionary, prio1 becomes ManualLifeSafety, prio2 AutoLifeSafety, prio5 CriticalEquipCtrl, prio8 ManualOperator and prio16 Default. The slots with no fixed role become Available_03, Available_04, Available_07 and so on. I could add a comment or an XML doc beside each old member instead, but that only helps when someone opens the enum. The call sites, like this dictionary and the default assignment to WndWeek, would stay just as opaque. Renaming fixes the meaning at every use.

This is a pure rename, so the integer values behind the members must not change. The enum definitions themselves are probably changed elsewhere. I need to confirm that each renamed member keeps its old value, because SaveData writes the key straight into WeekOfMonth and any shift would change what gets sent to devices. In the priority combo box, priority 6 still has no entry, as its comment says. I keep it that way and only swap names on the fifteen entries that exist. The Resources.PrioN display strings stay the same, so users see no difference.

In this file, three things need updating. First, the seven dictionary keys. Second, the default WndWeek = (int)eBACnetWeekOfMonth.WeekUnspecified before the switch on entry.Tag. Third, the comment in the week-and-day branch that names the old Any member as the default. That branch sets WndWeek to eBACnetUnusedDate.UnspecifiedDayOfWeek rather than to the week enum when the stored week is unspecified. I leave that logic alone because this task is only a rename, and I update the comment's member name so it doesn't point at a name that no longer exists. Whether that fallback is correct deserves its own look.

Besides the two dictionaries, every other reference to the old member names has to change, or the build breaks. That makes the compiler a reliable checklist. String-based uses would slip past it, though: reflection, Enum.Parse, serialized names, or names stored in configuration. I should search for the old names as text before calling this done.

A test should pin down the numeric value of every member of both enums, so a future reorder or edit can't silently change the wire values. It should also check that WndWeekItems has the same keys paired with the same display strings as before. For the priority combo box, it should check that the keys are the integers 1–5 and 7–16 with the matching Prio resources, and that 6 is still absent. A round trip through the editor, loading a week-and-day entry and saving it back, should write the same WeekOfMonth value that was read.